The pigment wrapper that turns recipe data into engine pigment records (Poco2SePigmentWrapper) no longer builds. It still refers to constant names that the current enums do not have: ingredient constraints, pigment optimisation modes, batch correction modes and bandpass-corrected states. It also assigns values whose types no longer match the fields they go into. The matching computation cannot be compiled or run until this is fixed. The wrapper should build against the current definitions and behave as it did before: binder and tint attachments, binder load constraints, batch correction and combinatoric limits should all work unchanged.

Poco2SePigmentWrapper builds a ColibriPigmentDto for each ingredient and then applies constraints to them. Binder attachments become FixToBinderRel, with the binder as anchor and the ratio divided by the parent percentage. Tint attachments become Parent, adding one slot per attachment. The index 0 pigment receives a binder load constraint, FixRel or Scaled, when only the binder is optimised. In matching mode, batch correction constraints are applied whenever batch correction is on. Combinatoric limits are passed through unchanged when a binder limit or fix mode is active.

The code refers to enum members such as SE_INGREDIENT_CONSTRAINT.Off and .Fix, PIGMENT_OPTIMIZATION_MODE.Off, .Limits and .Fix, BatchCorrectionMode.Off and BandpassCorrectedState.NotPresent. None of these names exist under the current definitions, so the file fails to compile. SE_INGREDIENT_CONSTRAINT now uses NONE and FIXED_SINGLE. The batch correction FixState documentation confirms that fix codes 0 and 1 are NONE and FIXED_SINGLE, so "Off" and "Fix" map onto those two. The optimisation modes become OPTIMIZATION, OPTIMIZATION_WITHIN_LIMITS and FIXED. The batch correction "off" value is NoBatchCorrection. The default bandpass state becomes Unknown.

The attachment and load constraints (FixToBinderRel, Parent, FixRel, Scaled) are missing from SE_INGREDIENT_CONSTRAINT entirely. I will append them to that enum rather than invent another type. A second enum would only split the meaning of PigmentDto.fix, and the switch casts fix straight to SE_INGREDIENT_CONSTRAINT anyway. The assignments to PigmentDto.fix currently cast to double; I will cast to int instead, which probably matches the field's present type. The NONE comparison on the index 0 pigment can keep its double cast, since comparing an integer against it still works. combiPigment.Price is probably no longer a double, so pig.cost needs an explicit double conversion.

The riskiest part is the numeric values. Appending FixToBinderRel, Parent, FixRel and Scaled after MULTIPLE_ATTACHMENT gives them whatever integers fall at the end of the enum. Whatever later reads PigmentDto.fix, whether the engine itself or the back-conversion, must agree on those numbers. That still needs a look. The binder load check also uses binderOpt > OPTIMIZATION, which relies on the declaration order of PIGMENT_OPTIMIZATION_MODE. I need to confirm that OPTIMIZATION_WITHIN_LIMITS and FIXED really sort above OPTIMIZATION. Otherwise the FixRel/Scaled branch silently stops firing.

The index-swap logic in the binder case stays as it is. So does the early return when the index 0 pigment is already constrained, and the 1e-6 tolerance on BinderFix plus ColorantsFix summing to 100. Other places change the same way. In RecipeConstraintsDtoWrapper, WeightOfAll becomes WeightOfTotal, WithoutBinder becomes BatchAbsoluteWithoutBinder, the Limit addition type becomes LIMIT_PERCENT and the MinMax/LowUpp fix modes become Absolute/Relative. ScientificEngineException now takes a third argument there. Further references elsewhere in the project probably need the same renaming.

Tests should check the following:
- A binder attachment turns a NONE or FIXED_SINGLE pigment into FixToBinderRel with the right anchor and ratio.
- Tint attachments set Parent and increment no_of_parent_pigs once per attachment.
- The index 0 pigment gets FixRel with amount equal to BinderFix in FIXED mode, and Scaled in OPTIMIZATION_WITHIN_LIMITS mode, but only when colorants use OPTIMIZATION and the pigment is still NONE.
- Batch correction constraints are skipped for NoBatchCorrection.
- A missing bandpass state yields Unknown.
- Cost carries the price value.